There is no way today to move a game account from one device to another. A player with a new phone cannot get back their existing progress. Wanted: a device-link flow. The old device shows a time-limited security code. Entering that code on the new device switches it to the old account, and the code works only once. Separately, when a player signs in with a social account that belongs to another player, the game should offer to switch to that player's account.

The client takes server pushes through the RPC handler methods on RPCModelServer. Each one receives an untyped `ps` argument, and `Broadcast` is one example. Right now there is no handler for a security code or for an account switch. So even if the server issues a code or approves a link, the client has nothing to call. I need three entry points. The first takes the code and its expiry in server time, which arrive as a two-element list. It broadcasts them through Messenger as "UpdateSecurityCode" so the device-link page can show the code and count down. The second fires when the signed-in social account belongs to someone else. It shows a DialogPage with Cancel and Ok, and Ok calls the account switch. The third switches the account straight away after a successful code link.

Both switch paths go through CYBEVIO.Utils.SwitchAccount, so the reload logic lives in one place. I still need to check how that helper behaves.

Other parts need work too. A SocialAccountChecker has to run in the hangar scene. The host needs a way to pick the Play Games player. The test reset must clear the checker's state.

A test should pin down the whole flow. The code format is twelve digits in three groups. The Link button stays gray until all twelve digits are typed. Wrong or expired codes are refused with a message. A correct code moves the device to the old account with its gold. A second link attempt reports "Already linked".